Context queries in the ICU monitor's child-context tracker return wrong results in two situations. A MatchesAny query comes back empty as soon as any one requested flag has no children, even when other requested flags do match children. And when a child's context changes but keeps some flags it already had, the child stops being tracked under those kept flags. Any-queries should return every child matching at least one flag, and flags kept across a change should stay tracked.

Right now the query method checks MatchesCumulativeContext on the parent contexts derived from the requested child context. It returns an empty set whenever that check fails, no matter what matchType is. The existing comment even says it empties the result "for both All and Any". For MatchesAll that shortcut is correct: if one requested flag has no children, no child can have all of them. For MatchesAny it is wrong. A query for flags A|B should still return the children holding A when nobody holds B. I am limiting the early return to matchType == ContextComparison.MatchesAll. The Any path then goes on to the existing logic, including the Any short-circuit optimization mentioned in ContextManager, and I am rewording the comment to match.

In Child_ContextChanged, each context key is checked against removedKeysNumber, built from the old contexts, before it is checked against the added ones. A flag set in both old and new hits the remove branch and is dropped, and the comment describes that as the intended behavior. I am adding a condition so that a key is removed only when it appears in the old flags and not in the new ones. The comment changes to say that shared flags are kept. I still need to check that the add branch stays harmless for kept flags; it probably is, since the tracking is a set.

Tests should cover three cases: an Any-query where one requested flag has children and another does not; an All-query in the same situation, which should still come back empty; and a context change from A|B to B|C, after which the child should be tracked under B and C and no longer under A.